The raster helper calls in the scanline buffer code still use the older, inconsistent names. The blank-raster check is IsBlankRaster and the row length on ColorDib is GetRasterLength. Other callers across the project are settling on one naming. Bring this file in line so the buffers keep compiling and reading consistently.

Right now the scanline buffer does two things through the old names. It reads the row length of a ColorDib through GetRasterLength. In two places it asks RasterHelper.IsBlankRaster whether a run raster from m_runsDib is blank, and if so swaps in a freshly built blank raster before unpacking. The helper names are being unified across the codebase. Neighbouring callers already move from IsBlankRunList, IsEmptyRow and IsEmptyRaster to a single IsBlank. They also move from CreateRaster and AllocateRow to AllocateRaster. So this file has to follow, or it stops building once the old members go away.

This is only a rename. The blank substitution and the m_rasterlength assignment keep exactly the same logic, just with IsBlank and GetRowLength. I keep the call sites as they are rather than folding the blank check into the unpack step, so behaviour can't drift. I still need to look for any remaining IsBlankRaster or GetRasterLength users elsewhere. A test should confirm that a blank row still unpacks to the blank fill, and that the color path still gets the same stride.